In frmHavalehPardakhtiNoVoucher, the settings dialogs opened during voucher creation (the corporate sanad settings form and the voucher settings form) are never disposed once they close. Each use leaks window handles and resources. They should be released as soon as the dialog is done.

In the IsCorporate branch the code builds a frmSanadSettings for MarjaSanad.HavalehBankBodjeh. Later it builds a frmVocuherSettings from vocuherSettingsParams and calls ShowDialog on it. Both forms are held in plain local variables. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show. Its handle and controls stay alive until the finalizer gets to them, so repeated use of this screen piles up undisposed forms.

The lightest fix is a using declaration on each local. Each form is then disposed when its enclosing scope ends, after the caller has read the DialogResult and any results it needs from the form. I prefer this to explicit Dispose calls or try/finally blocks: it keeps the current structure and covers early returns and exceptions. Still to check: nothing should read these form objects after their scope ends, and the project's language version must support using declarations. A test should confirm that each dialog's IsDisposed is true after the flow completes, for both the OK path and the cancel path.